The construct traverser/transformer has no case for NamedBehaviour. Its Behaviour child is never walked, so transformations such as relabelling or optimisation skip whatever sits inside a named behaviour. Named behaviours should be traversed and rebuilt like the other compound constructs.

The base traverser has a virtual Traverse/Transform pair for each construct kind, such as Loop and Parallel. Each Traverse walks the children through DispatchTraverse with a changed flag. Only if something changed does it build a new node, and either way the result goes to DispatchTransform. NamedBehaviour has no such pair, so its inner Behaviour is probably never reached through dispatch. I'll add a Traverse(NamedBehaviour) that traverses element.Behaviour. When the child changed, it builds a new NamedBehaviour with the same Name and Location. Otherwise it keeps the original element, so unchanged trees keep their identity. I'll also add a Transform(NamedBehaviour) that defers to Transform(Construct), in line with the other kinds.

The dispatch side, whatever routes a NamedBehaviour to these overloads, still needs a look, maybe an Accept-style method on NamedBehaviour. A test should check two things. A transformer that rewrites an inner construct must produce a new NamedBehaviour that keeps the name and location. An identity pass must return the very same instance.